The skip handler in this dialog listens for the select and cancel keys on the hard-coded TOP input layer. Other dialogs register on other hard-coded layers (Top, DIALOG1), so it is unclear which dialog gets a key press when several are open. Dialog key handling should use one shared project-wide definition of the dialog input layer, so priority is set in one place and stays consistent.

Right now Events_Set hooks Event_Key_Skip to both keySelect and keyCancel through InputManager.Keys_AddListeners, passing InputKey.InputLayer.TOP. Events_Clear removes them with the same literal. Other dialogs each pick their own literal: one uses InputKey.InputLayer.Top, another DIALOG1. With the layer chosen separately at every call site, priority between dialogs drifts, and changing it means editing every file. I want this dialog to use a shared constant for its layer, and PlayGlobal.INPUT_KEY_DIALOG fits. The continue dialog moves to the same constant. The select/cancel dialog moves to GlobalReference.INPUT_KEY_DIALOGS, whose value and relation to the PlayGlobal one I still need to check.

The key point is that add and remove use the same value. If Events_Clear passes a different layer than Events_Set, the listeners probably stay registered and Event_Key_Skip keeps firing after the dialog closes. So I change both the add and remove calls for both keys together. buttonSkip's __released wiring does not touch layers and stays as it is. I still need to confirm the constant's type matches the layer parameter Keys_AddListeners expects. A test should open this dialog over gameplay, press select and cancel, and check that skip fires once. It should also close the dialog and check that later presses no longer reach Event_Key_Skip.